Path comparison fails when either path yields no segments instead of ordering it, and filename cleanup leaves an invalid character behind when two invalid characters start a name. Empty paths should sort first, and every invalid character should be removed.

The comparer joins every segment but the last, using a count of Length − 1. When either segment array is empty, that count is −1, so String.Join throws rather than returning an order. I check for an empty array before the join and return lst1.Length.CompareTo(lst2.Length). That puts an empty path before any non-empty one, makes two empty paths equal, and keeps the comparer a consistent ordering. Tests should cover empty vs empty, empty vs non-empty in both argument orders, and the existing prefix case.

In the cleanup loop, after fn.Remove(i, 1) the code steps back only when i > 0. At index 0 the character that shifts into slot 0 is never tested, so a name beginning with two invalid characters keeps one. Stepping back unconditionally lets i reach −1, and the loop increment probably brings it back to 0 so the slot is retested; I still need to confirm the loop increments i. Tests should pin a name starting with repeated invalid characters and a name made only of invalid characters.